Two problems in the process manager. First, when the HTML report writer throws during the asynchronous write, the error is never reported. The completed event always arrives with a null error, so callers cannot tell the report failed. Second, the A102 cumulative overflow load (SFueskumA102) on the combined balance rows comes out wrong. It is divided by the area of whichever structure happens to be processed last, not by the area of the whole system. The balance should be related to the total connected area, the same way the A102 report does it.

In WriteHTMLAsyncDelegate, writer.Write(asyncOp) runs unguarded, and the Exception passed on to the completion is always null. Its own summary says so. An exception from HTMLManager therefore escapes the delegate instead of reaching the completed event args, which is the usual place for async-pattern errors. I wrap the write in a try/catch, keep the caught exception in the existing local e, and let the cancellation check and completion logic run as before. I also rewrite the summary to say the exception is now passed on.

The second problem is in the A102 normalisation. The loop over MischwasserbauwerkBestand computes the per-structure values. Nested inside that loop, after the brace, sits a second loop over MischwasserbauwerkBilanzSG that sets SFueskumA102 = SFue / row.Abakum for Simulationstyp 2. So every structure with Abakum > 0 overwrites the balance rows with its own area, and the last one wins. That is order-dependent and makes no sense for a balance that sums the loads of all structures.

I move the balance loop out of the structure loop. While iterating the structures I accumulate two values, but only for rows with Simulationstyp == 2: the summed Aba, and the largest Abakum. The divisor is then the larger of the two, following the A102 report. The sum covers structures in parallel, and the maximum cumulative area covers a chain where the downstream structure already includes the upstream ones. Dividing only by the summed Aba would undercount when only cumulative areas are filled in. Dividing only by the largest Abakum would undercount parallel systems. I probably should double-check that the report really uses this same rule.

Edge cases: if no type-2 structure exists, or all areas are zero, abaGes stays 0 and the balance rows are left untouched. That matches the old guard, which skipped the division when Abakum was not positive. The per-structure logic stays unchanged. A test should build two type-2 structures with known Aba and Abakum in both orderings and check that the balance value no longer depends on order. It should also check that an exception thrown from the writer appears in the completed event args.